The shop tests no longer match how a run plays. With main fuel alone Santa now keeps climbing instead of falling early, so the short scripted run (one tap, 400 frames) that every shop test uses to reach the Shop does not end in time. When it does end, it has earned more than the tests expect. Each test should again reach the Shop through a real run that reliably ends in game over and pays a known, fixed amount. The cash figures the tests check on screen and in the save should be that amount and nothing else.

Every test in ShopTests reaches the Shop the same way: intro pages, title, start, one tap to launch Santa, then a wait for the fall and game over, and retry twice. The ToShop string allows 400 frames for that run. The run tests now show the flight has changed. Main fuel alone leaves Santa in SANTA_FLIGHT after 58 frames, the tutorial's third hint appears while he is still climbing, and the end-of-run test waits about 700 frames before the game-over screen can be tallied. A 400-frame wait is probably no longer enough to land on GameOverScreen, so the retry taps would miss.

A longer run brings a second problem: it climbs into the level's content. It passes the first checkpoint, which pays $25. On a straight flight it may also grab coins. Coins would make the cash the shop tests assert depend on the level layout. The end-of-run test avoids this by asserting that SFX_GRAB_COIN never plays, and its comment says the run meets no coin. I want the same guarantee here, but without a Perfect launch, so the only income is the checkpoint's $25. Tilting the device to one side for the whole run pushes Santa off the straight climb, away from the coins. I then set the tilt back to 0 before the retry taps, so the held tilt cannot reach the Shop or any later run in the same script. I extend the wait to 700 frames to match the end-of-run timing. I considered holding the button or timing the launch, but that would earn a Perfect or extra height and change the amount again. Tilting leaves the launch as a plain tap.

Because the checkpoint now always pays, every cash figure in this file but the save-across-runs shop figure moves up by that payment. The fresh-start purchase test goes from $100 to $125 before buying and from $75 to $100 after, and the saved string must start with ~100. The other fixtures shift by $25 the same way: the Santa-suit case to 725, the declined in-app prompt to 125, the bought pack to 10125, and the Facebook reward to 1125. In the save-across-runs test the saved value and the shop figure no longer differ by the same amount. The expected save becomes ~950 and the shop shows $975, so I need to check exactly where each is captured before I trust those two numbers. Item costs such as "$150" and the owned and equipped flags should stay as they are, since only the cash changes.

FlurryRecordsTheSessionLaunchesAndMoreGamesClicks writes out its own route instead of using ToShop. It needs the same 700-frame wait. It checks only the order of analytics events, not cash, so coins there do not matter and I leave it untilted. The save-across-runs test reuses ToShop from "tap startBtn" onward, so it picks up the tilt and the reset automatically.

Startup now shows an EldemexLogo screen before the intro. The start tests take about 80 frames for it under the preloader scene. ToShop opens with 200 frames before the first cancelBtn tap. That probably still covers the logo plus the intro's appearance, but I should confirm the first tap lands on the intro page.

The tests should pin down that the route reaches the Shop with exactly the checkpoint payment added to any starting save. That holds because the shown cash, the saved ~N[MH] field and the purchase deltas must all agree. The SFX_BUY count and the equip layout should still hold unchanged. The file's header comment should also say that the run is tilted, meets no coin, and earns only the first checkpoint's $25, so the next reader knows where the extra $25 comes from.